GetData's per-device collectors each persist the same inventory data through differently named save routines. This file calls SaveDeviceReport, while sibling collectors call SaveDeviceRecord or SaveDeviceDetails. The goal is one consistent save path for the inventory report. The `IpAddress` reference also needs to resolve unambiguously.

This collector reads SNMP values and calls WriteXMLData. It then calls SaveDeviceReport with fifteen arguments: device name, serial, timestamp, tag, values, address and two extra fields. Other collectors in the same partial class pass the same shape of argument list to SaveDeviceRecord or SaveDeviceDetails. That probably means one routine is being consolidated under a single name, SaveInventoryReport. I switch this call to it and keep the argument order exactly as it is, because the collectors all pass positionally. The Try/Catch stays as is, so a throw from WriteXMLData still skips the save and only adds error-log entries.

The bare `New IpAddress(address)` is ambiguous with System.Net.IPAddress, since VB names are case-insensitive. I qualify it as SnmpSharpNet.IpAddress, matching the other files. Every remaining caller of the old save names still needs a look. A test should confirm that a successful read reaches SaveInventoryReport once with unchanged argument order.